The data-lake provider in SOLLALIX.Axis_Data tries to run SQL against its in-memory tables by pattern-matching statements. That only works for a narrow subset. GROUP BY, HAVING and row limits are silently dropped, literals are guessed from their shape, and statements that do not fit either fail with an exception popup or quietly return something other than what was asked. Callers cannot tell a real result from an approximation. The provider should stop claiming to build or execute statements, create tables or report schema, and should answer every such call with its plain "nothing done" value.

Right now the provider behaves like a small SQL engine. Execute matches INSERT, UPDATE and DELETE with regular expressions and applies them to the DataTable behind each RawTable. ExecuteSelect and ExecuteScalar match a SELECT [DISTINCT] … FROM … WHERE … ORDER BY shape, and ExecuteScalar hands aggregate field lists to DataTable.Compute. The clause builder emits only SELECT/FROM/WHERE/ORDER BY and drops the rest. CreateTable adds a RawTable to scRawTable. DbSchema builds table and column listings from memory. Values are typed by Literal: a quote means string, # means date, NULL means DBNull, and anything else goes to double.Parse.

The root problem is that none of this is SQL. It is DataView filter syntax inside a regex shell. The doc comment on ClauseSelect admits that GROUP BY, HAVING and parMaxRows are left out. The UPDATE splitter calls ArrayLiteral on the SET list, which only respects quotes. INSERT pairs columns and values by index with no length check. Any numeric literal becomes a double whatever the column type is. A caller that builds a grouped or limited query gets back rows that look valid and are wrong. That is worse than getting nothing.

I could patch the parser: add GROUP BY, honour the row limit, and check column and value counts. But that keeps pulling the class toward being a full SQL interpreter on top of DataTable, and every gap stays a silent wrong answer. I would rather make every database-facing member return the value that already means "no result" in this interface. Execute and Execute(…, parIdentity) return -1, which the old code already used for failure. ExecuteScalar, ExecuteSelect, ArrayExecute, ArrayTable and DbSchema return null. ClauseInsert, ClauseSelect and CreateTable return string.Empty. ClauseInsert currently delegates to ndSqlSyntax, and I am emptying it too so the clause builders are consistent: this provider no longer offers statements it cannot run. Other members that still delegate, such as WhereClause, keep their behaviour, and GetFieldList and ParseBlob also stay as they are.

With the bodies gone, Table, ArrayLiteral, Literal, c_options and c_select have no callers, so they go. The System.Data, Globalization, Linq and Text.RegularExpressions usings go as well. The doc comments that describe in-memory behaviour would now mislead, so I drop them. I still need to look at the async members, especially ArrayExecuteAsync, to confirm they only wrap the sync calls and do not depend on the removed helpers. I also need to check callers of CreateTable. Until now it registered the table in scRawTable as a side effect, so anything that called CreateTable and then read from scRawTable will now find nothing. Code that assumed ExecuteSelect or ArrayTable never returns null on this provider needs a null check; ArrayExecute already treated a null select as null, so part of that pattern exists.

One behaviour change is worth noting. The old catch blocks called GearModelCore.ShowException on failure, so a bad statement surfaced to the user. The stubs fail quietly with -1 or null and never throw. That is the intended contract, but anyone relying on the popup to spot misuse will lose it, so the return values must be checked.

Tests should cover each member on a fresh instance. Execute with INSERT, UPDATE, DELETE and unrecognised text returns -1 every time, and the parIdentity overload does the same. ExecuteScalar, ExecuteSelect, ArrayExecute, ArrayTable and DbSchema return null for any input, including the TableColumns and TableAndView kinds. ClauseInsert, ClauseSelect (with and without GROUP BY or a row limit) and CreateTable return an empty string. After CreateTable, ArrayTable still returns null. No call throws, and none reaches ShowException.